The Keyboard struct's field names mislead readers. The byte array called pure actually flags white keys. whitekeys holds every key's top strip, and blackkeys holds only the white keys' bottom strip. The paint code has the same problem: a brush called "blue" draws yellow. Anyone reading the invalidation, hit-testing or painting code gets the keyboard geometry backwards. The fields and brushes should be named for what they hold, and the behaviour and the struct's memory layout must stay exactly as they are.

The struct maps onto memory at fixed offsets: the flag bytes at 864, one KeyRects at 924 and another at 1884. The invalidation routine always redraws whitekeys[KeyNo]. When pure[KeyNo] is nonzero it also redraws blackkeys[KeyNo]. So the first array is each key's top strip, the second is the bottom strip that only white keys have, and pure really means "is white". I'm renaming them to white, upper and lower. The offsets stay untouched, because the layout is shared and moving anything would break the data. In the paint routine, OffblueBrush becomes OffyellowBrush, since it is Color.Yellow. OnblueBrush becomes OnwhiteBrush, since its colour is an antique-white tone. The colours themselves stay the same. I'm also updating the comments and the struct's summary so they describe the strips.

Because these are public fields, every use has to change with them. That covers the form code, the test helper KeyCenter (which picks lower for white keys and upper otherwise), and the assertions in these tests. The tests check that upper[55].nlp_right falls within 33 pixels of the panel's right margin and that upper[0].nlp_left is near the left margin. They also check that clicking just inside the last key's top strip still selects key 55. Those tests only need the new names. They should pass unchanged, which confirms the rename doesn't alter the geometry.